On the tablet document details page, the PDF preview is cramped, and users can't open the document at full size to read it properly before signing or refusing. Add a way to view the open document's PDF full screen, titled with the document's name, and let users return to the details page afterwards.

DocumentDetailsPageTablet shows the PDF only inside its own layout. It has no handler that opens the document on its own page, so a user who wants a closer look has nowhere to go. The shared utilities now offer PdfViewer.FullScreen(title, pdfData), which builds a PdfViewPage around the bytes and sets its title. So the simplest fix is a Handle_FullScreenClicked event handler that pushes that page modally with PdfName and PdfData. Pushing it modally means the user closes it and lands back on the details page, with its signed or unsigned state untouched. I'm not using PageEvent.ExecuteAppearing because nothing here needs to know when the viewer closes.

The handler still has to be wired to a button in the page's XAML, which I need to check. If PdfData can be null before the document loads, the button should probably stay disabled until it loads. I'm also adding a static Config accessor over App.Config and the SignPad.Interfaces import, so the page uses the shared configuration. A test should check that tapping the button pushes a modal page titled with PdfName and built from the current PdfData.